When a model's weapons sit under a parent that is currently inactive, toggling their visibility does not reliably match the requested state. Weapon show/hide should compare against each weapon's own active flag, so that the requested state sticks once the parent is reactivated.

In ModelBean, the weapon toggle compares the requested flag tf against weapon_r.activeInHierarchy and weapon_l.activeInHierarchy before calling SetActive. activeInHierarchy also reads false whenever any ancestor is inactive. Under an inactive parent, a request to show therefore always looks like a change, which is harmless, because SetActive(true) sets the local flag. A request to hide, however, looks like no change. SetActive(false) is then skipped, and the weapon's own flag stays true. When the parent turns back on, the weapon reappears even though it was asked to be hidden. The check should test the weapon's own flag, activeSelf, because that is the state SetActive actually writes.

The fix is the same for both hands. I am also rewriting the comment above the right-hand check, since it currently describes the old behaviour. A test should put a weapon under an inactive parent, hide it, reactivate the parent, and assert that the weapon's activeSelf is still false.